Hovering over a video card is supposed to scrub through a series of preview slices spread across the clip. Today the extraction step only ever leaves a single image on disk: every decoded frame goes to the same file name, so later frames overwrite earlier ones. The hover preview therefore has too few slices and keeps retrying. Each slice should be written to its own numbered file, starting at 1, so the full set is available for scrubbing.

In HoverScrubService the ffmpeg call asks the image2 muxer for up to HoverSliceCount frames, sampled with an fps filter at 20 divided by the clip length. But the output path passed to it is a fixed literal, `{prefix}_card00001{ext}`, with no sequence placeholder. image2 only numbers its outputs when the file name holds a printf-style pattern, so every frame probably lands on that one path and the last write wins. `-start_number 0` has no effect without a pattern. The finally block's comment already expects runs that produce too few slices, and this is likely the usual reason.

I'll change the output to `{prefix}%02d{ext}` and set `-start_number 1`, so the slices become `{prefix}01`, `{prefix}02` and so on. That drops the `_card` part and the five-digit width. A hand-built loop of single-frame calls would also work, but one pass with a real pattern is cheaper and keeps the existing decode settings. `%02d` is fine while HoverSliceCount stays below 100. Past that, the names widen and stop sorting cleanly. The variable still called `firstFramePath` now holds a pattern rather than one file. Whatever counts or loads the slices, including the check for too few slices, probably builds the old `_card0000N` names, so it needs a look and has to match the new naming and start index. Changing `out _` to `out var _` in the finally block does not change behaviour. A test should run the extraction on a short clip and check that distinct files numbered from 01 up to the expected count exist, and that the loader finds them.